When the player's hit coroutine fires, or when a level ends, the game can keep processing the frame wrongly. Once the game is over, the level-complete logic can still run, and the reverse is also true. Repeated hits can restart the wait coroutine on every frame. Each end state should stop the other state's handling cleanly.

Today, in Update, when ishit is true I call StartCoroutine(Wait()) but never clear the flag at that point. Unless Wait resets it later, every frame until then starts another coroutine, which probably stacks the delayed effects. Clearing ishit right before starting the coroutine makes it a one-shot trigger. I'd still check whether Wait itself resets ishit and whether anything depends on the flag staying true while it runs.

The two early-return guards only check their own state. The first block bails on isGameOver, and the second bails on isLevelComplete. So after a game over, the level-complete check can still run, and after a level completes, the first block's logic can still run. Each guard should return when either terminal flag is set. I'm keeping the menu-name checks as they are. A test should confirm that with isGameOver set, no level-complete handling happens, and the reverse. It should also confirm that one hit starts Wait exactly once.